Some local variables in the map activity have cryptic names. The extras read from the intent are stored as `latflt` and `lonflt`, and the location lookup uses `best` and `cLoc`. Someone reading the code has to stop and work out what each one holds. Please rename them to clear, descriptive names so the positioning and user-location code is easier to follow and maintain. Behaviour must stay exactly the same.

The startup code reads the "lat" and "lon" float extras from the intent, both defaulting to 0. It stores them in `latflt` and `lonflt` and builds `plantPosition` from them. In the user-location block, `best` holds the provider name returned by `GetBestProvider(criteria, true)`. `cLoc` holds the result of `GetLastKnownLocation`, which feeds the camera target and the user marker position. The "flt" suffix only repeats the type. `best` and `cLoc` don't say what they are: a provider name and the last cached fix. I'll rename them to `lat`, `lon`, `bestProvider` and `lastLocation`. I'll keep the local-variable approach rather than inlining the calls. `lastLocation` is read four times, and the provider name reads better as a named step.

This is a pure rename with no change in behaviour. The defaults stay 0. A null provider or null fix still throws inside the try and lands in the existing catch before the camera moves. `_map.Clear()` and the circle redraw are untouched. The names are method locals, so nothing outside these two methods refers to them. I only need to catch every use within each method: `cLoc` appears in both the camera builder and the marker options. I also need to check that `lat` and `lon` don't shadow a field with the same name. No new test is needed. A successful build plus the existing map behaviour confirms the change.